The key-list-changed handlers in the certificates code take parameters called arg1 and arg2. Those names say nothing about what the values mean. Anyone reading or debugging the event chain has to guess. The handlers should name their parameters after what they carry, a key location and a target, and behave exactly as they do now.

OnStoreKeyListChanged receives a Store.KeyLocation and a string, named arg1 and arg2. The names probably came from a default event-handler stub. The method filters on the location. If Info.Sync.InvokeRequired, it re-posts itself through BeginInvoke with the same two values, and otherwise it calls SetValuesForRegistredControls. The string is probably the path or reader the key list changed for, so "location" and "target" describe the pair better. I am renaming only. The filtering, the marshalling and the refresh call stay the same. The lambda passed to BeginInvoke has to capture the new names.

The event passes through other classes on its way here. One forwards m_card_keyListChanged and another has OnKeyListChanged on a reader. Both use the same arg1/arg2 pattern, so I rename them the same way to keep the chain consistent. The event type itself is Action<Store.KeyLocation, string>, which has no parameter names, so subscribers need no change. No test is needed beyond checking that it still compiles and that handlers still fire.